Firmware download over CAN misbehaves in a few ways. In large-block mode, an image whose remaining length is not a multiple of four either overruns the message buffer or sends a frame whose declared length drops the trailing bytes. When a chunk gets no answer or a failure answer, the retry does not resend that same chunk, so data can be skipped or reported at the wrong offset. A second transfer path ignores a failed frame write and carries on. Downloads should send every byte, retry the right chunk, and stop clearly on write failure.

In the DownloadLargeByteBlocks branch, blockRemainder is computed as blockLength % 4. That is the leftover count, not the padding needed to reach a multiple of four. msg.Data is sized to blockLength, but the fill loop runs to blockLength + blockRemainder, so any unaligned tail writes past the array. msg.Length is blockLength / 4, which truncates, so the device is told about fewer words than the bytes present. I will make blockRemainder the pad count, (4 - blockLength % 4) % 4, which is zero when already aligned. I will size the array to blockLength + blockRemainder and derive msg.Length from that padded size. I still need to check what the loop body writes into the pad positions for the final short block, since it must not read past the end of data.

The loop advances iterCnt while building a chunk. When there is no response, a timeout, or a failure code such as 0x20 (FrameWriteError), iterCnt has already moved forward. A retry would then start from the wrong place, and the logged offset points past the failed chunk. I will record chunkStart at the top of each iteration and restore iterCnt to it in every failure branch, both the retry paths and the ones that break. This is simpler than trying to undo the exact number of increments in each path, and the failure messages then report where the bad chunk began.

In the later transfer routine, a failed check around the frame write has no else branch, so the loop continues as if the write succeeded. I will add an else that logs "Frame Write failure at {0}" with bytesTransferedCount and breaks. Tests should cover a final block of length 1, 2, 3 and 0 mod 4, asserting the padded size and msg.Length. They should also check that a simulated timeout resends from the same offset, and that a failed frame write aborts with the logged byte count.